Several methods in this XML engine code use numbered placeholder names for locals: registryKey, registryKey2, registryKey3 and registryKey4 in the Adobe Reader registry lookup, text and text2 in the dictionary-building loops, and transform2 in the XML signature setup. Anyone reading these methods has to trace each variable back to its assignment to learn what it holds. That slows review and makes mistakes during edits more likely. The locals should get names that say what they hold. Behaviour must not change at all: the same registry paths, the same dictionary contents and the same signature transforms.

Today the Reader detection opens Software under LocalMachine into registryKey. On a 64-bit OS it opens Wow6432Node into registryKey3 and then Adobe from there into registryKey2. If that gives nothing, it falls back to Software\Adobe, then opens "Acrobat Reader" into registryKey4 and iterates its subkey names. The comment already explains the Wow6432Node-first order, but the names hide which key is which, so the comment does most of the work. I'll rename these by role: softwareKey, wow6432Key, adobeKey and readerKey. The null checks, the Is64BitOperatingSystem branch and the fallback stay exactly as they are.

Further down, the dictionary builder loops over st twice. The first loop adds each entry with the value from l.vList, and the second, used only when dictionary.Count is 0, adds string.Empty. The loop variables are text and text2, and both are really key names. Because the two foreach loops sit in separate scopes, both can be called name with no conflict. The numeric suffix on text2 would only matter for a shadowing worry that doesn't apply. I'll keep the l variable and the vList call untouched. They aren't part of this cleanup, and vList's meaning is unclear enough that renaming around it would be guesswork.

In the signing code, transform holds the enveloped-signature transform and transform2 holds the C14N transform. I'll rename only the second one, to c14nTransform, because its suffix is the confusing part. Both transforms must still be added to the reference in the same order, enveloped first and then canonicalization. Reordering them would change the digest.

I considered deeper restructuring, such as disposing the RegistryKey instances with using blocks or pulling the view selection into a helper. That changes behaviour and widens the review, so it doesn't belong in a pure rename. The empty foreach over readerKey.GetSubKeyNames() also stays as it is. I'll leave its purpose for a separate look rather than guess at it now. The renames are local, so nothing outside these methods should need to change. A quick search for any other use of the old names is still worthwhile, in case of the same names in other methods that aren't part of this cleanup.

For verification, no new behaviour needs a test. What matters is that the build succeeds and existing tests, if any, still pass. It would be useful to confirm that the dictionary method returns one entry per name in st in both branches, and that the signed XML output's reference still carries the enveloped and C14N transforms in the same order.